The drag handling in the character swiper's update loop is harder to read than it should be. It wraps two camera rays in pattern-matching checks that are always true, which leaves an extra layer of nesting. It names the drag offset "raycast" and the eased x coordinate "vel", though neither is a raycast or a velocity. It also keeps a temporary that only feeds one assignment. I want this block tidied so the intent is obvious at a glance, with swipe and boundary-snapback behaviour exactly as it is now. The same cleanup is going through other classes in the project.

While a drag is active and the first touch is in the Moved phase, the loop builds one ray from the touch position and one from m_Center. It raycasts both against vehicleLayer. If both hit, it takes the difference of the hit points, and when that offset's x is non-zero it moves target to targetPosition minus x times xSensitivity. After that, if target's local x has passed viewMin.x or viewMax.x, x is lerped back toward the bound by xSmooth times deltaTime, and y and z snap to that bound's values.

The clumsy part is the "is Ray ray" pattern. ScreenPointToRay returns a Ray struct, so the type test always succeeds and just adds a nesting level. Plain local declarations say the same thing more honestly. The names mislead too. "raycast" holds a world-space drag delta, so I'll call it dragDelta. "vel" in the boundary branches is a position coordinate, not a velocity, so I'll call it x. The currentDelta temporary is also not a delta; it is the new position, and it is used only once, so I'll assign straight to target.position.

I'm keeping the short-circuit order: the old ray is cast only if the current one hits, and the frame does nothing unless both hit, as the existing comment says. The x != 0 guard stays too, so a frame with no hit, or a purely vertical delta, leaves target untouched rather than snapping it back to targetPosition. The offset is still applied to the position captured on press, not accumulated, and the boundary lerp keeps its exact arguments. I'm not touching whether m_Center is in screen coordinates or how targetPosition is captured. This pass is not about behaviour.

Nothing outside this method needs to change, since only locals are renamed. A test, if one is written, should pin down a few things. A drag whose two rays both hit vehicleLayer should move target by the negated x delta times xSensitivity, relative to the press position. A frame where either ray misses should leave target where it is. Past viewMin.x or viewMax.x, x should ease by the same lerp factor while y and z snap to the bound.